The MSG instruction parameter type enum and the data type enum use shouty, inconsistent member names, and different parts of the code even refer to the same kinds of parameter by different spellings. Plain text, for example, is PLAIN_TEXT in the serializer but TEXT in the binary builder. This makes the code hard to read and to search. The members should follow the project's PascalCase convention, with names that say what each parameter actually is. Every place that uses them should then compile and behave exactly as before, and saved files must keep loading unchanged.

This serializer branches on the MSG parameter type in three places. When writing, it switches on parameter.ParaType.ParameterTypeID and hands each parameter to the matching msgParameterSeralizer writer. When reading, it casts the stored int to MSGInstructionParametersType and picks the matching reader. ReadString builds the right device data object, either a word device, a bit device or a bar graph, from the type it is given. All three use the old upper-case members: PLAIN_TEXT, PLACEHOLDER_TEXT, the four date and time members, BAR_GRAPH, BIT_DEVICE, FORMATTED_TEXT and WORD_DEVICE.

The enum is being renamed to PascalCase, and other code that still uses the upper-case names will stop compiling. The binary builder spells these members differently again. It uses TEXT, SPECIAL_CHARACTERS and TEXT_WIH_EXTENSION for what this file calls PLAIN_TEXT, PLACEHOLDER_TEXT and FORMATTED_TEXT. That is exactly the confusion the rename is meant to remove. So here I map each old name to its new one. PLAIN_TEXT becomes PlainText and PLACEHOLDER_TEXT becomes SpecialCharacter. The date and time group becomes CurrentTime, CurrentDate, ActivitedDate and ActivatedTime. BarGraph, BitDevice, FormattedText and WordDevice follow the obvious pattern. I leave the odd spelling "ActivitedDate" as the enum declares it, since the names have to match exactly.

I could keep the old names as obsolete aliases so that callers keep working. That would leave two names for every value, and that is the problem I am trying to fix, so I switch every use over instead. The switch bodies, the two-step read of device items and the early int read in ReadString all stay as they are. Only the member names change.

The real risk is the file format. The read path casts a raw int from the stream straight to the enum. So each renamed member has to keep the numeric value of the member it replaces. Of most concern are PLACEHOLDER_TEXT becoming SpecialCharacter, and the date and time members whose meaning shifts in name. I still need to check the enum declaration to confirm those values. Within this file, the four date and time members all fall into one branch and the two text members share another. So even a reshuffle inside a group would not change which reader runs here. The binary builder is different: it gives formatted text and each device type its own branch, so a value mismatch there would matter. The data type enum is being renamed in the same sweep in the bar graph code, and I want to check that those mappings keep the same read and write codes as well.

Beyond this file, every other user of both enums has to move too. That includes the parameter serializer, which builds plain text ParameterType objects for labels, the binary builder, and the UI and any tests. A name missed in code that still compiles, such as a string lookup or reflection, would fail only when the program runs, so I want to search for any string uses of the old names as well.

A test should round-trip one parameter of every type and check that the data comes back intact. A second test should read a fixed byte stream saved with the known integer type codes, and check that each code still reaches the same reader branch and builds the same object for word, bit and bar graph parameters. That way a change in the numeric values would show up straight away.